The cron-tab configuration panel starts its embedded bon editor as a credit note ("Avoir") with edition type "Args". Neither is offered by the editor, which handles only orders, receptions and transfers. The panel should open on a plain order edition, so the designer and runtime state are valid.

The designer initialisation sets bonEditConfigurator1.TBon to RepCommon.TypeBon.Avoir and TEditionBon to CronArgsBon.TypeEditionBon.Args. BonEditConfigurator's constructor filters its type combo to Commande, Reception and Transfert, so Avoir is not a selectable value. TEditionBon's setter only reacts to Annulation, Bon, Reception and Reliquats and leaves the radio buttons alone otherwise, so Args changes nothing. The enums are also being renamed across the editions code, and these designer values need to line up with the new names. Avoir and Args may no longer exist at all, which would break the build. I'll check that.

I'll set TBon to Commande and TEditionBon to Bon. Those match what the TEditionBon getter already falls back to: Bon for any non-Commande type, and Bon when no radio button is checked. I'll keep the designer edit minimal rather than moving defaults into code. A test should load the panel and check four things: the combo shows Commande, the order group box is visible with the "entcde" table search, radio button 1 is checked, and TEditionBon returns Bon.